The code-generation test builds its own one-off set of changed options and saves and restores the thread culture by hand inside a try/finally. Other form tests need the same kind of setup, so the option list and the culture handling are at risk of being copied and drifting apart. I want one shared set of changed options, covering every kind of option value, that all form tests can use. Changing the culture should be undone automatically for every test. The C# and VB output should be checked against that shared set, including an explicit LogLevel value.

Right now GeneratedCodeSetsChangedOptionsInEachLanguage does everything itself. It saves Thread.CurrentThread.CurrentCulture, switches to en-US, and sets a handful of StiOptions values inline: AllowCache, ZoomStep, Zoom, PreviewMode, a bold Viewer.Font, WindowSize and Export.Folder. It then calls GetCode with true and false and checks the C# and VB text. A finally block puts the culture back. The static options themselves are already restored by FormTestBase, but the culture is not, so any test that switches culture has to copy this try/finally.

The base class is the natural owner for both concerns. I am giving FormTestBase a field that captures the culture when the test is constructed and restores it in Dispose, after RestoreOptions. With that, the test can set en-US freely and drop its try/finally. I am also moving the option changes into a protected static ChangeOptions on the base. It moves one option of each value type away from its default, so other tests can drive the same data through the form. This beats leaving a private list in each test, because the generated-code assertions and any tree or grid assertions elsewhere should agree on what "changed" means.

The shared list is wider than the old inline one. It also sets CacheSize to 250, LogLevel to StiLevel.Professional, Export.Separator to '|', and Viewer.Mode to Compact. That has two knock-on effects on this test. The old negative check, that "CacheSize" does not appear in the C# output, is no longer valid, because CacheSize is now changed. I need a different option that nothing touches, and Opacity fits; it is probably a property that ChangeOptions leaves at its default, and I should confirm that. Second, the old test expected "Engine.LogLevel = null;" and "Engine.LogLevel = Nothing" without ever setting LogLevel. Now LogLevel is set explicitly, so both languages should emit Stimulsoft.Base.StiLevel.Professional. That is also a better check of how enum values from another namespace get qualified.

The test file no longer constructs Font or Size itself, so its System.Drawing import goes. The base class gains System.Drawing, System.Globalization, System.Threading and Stimulsoft.Base. Font name is still read after ChangeOptions, because the expected Font constructor text embeds whatever the machine's default viewer font is. The assertions keep the 8f and GdiCharSet 1 literals, which assume the default size and charset stay as they were.

One edge case is ordering. The culture must be captured before the test body runs, which a field initializer guarantees. Restoring it in Dispose also covers a test that throws halfway through. ChangeOptions is static and only touches StiOptions, so it does not depend on the form being built. But the form was created in the constructor before the options change. Anything that reads options at construction time won't see them, and the code generator presumably reads them on demand, which should be confirmed.

The test should pin down the following. In C#, the output starts with the InitializeOptions header and ends with ";\r\n}". Bool, float, double, enum, Font, Size, string and the cross-namespace LogLevel values are rendered with the right suffixes and qualifiers, and an untouched option like Opacity is absent. In VB, there are no semicolons, and the False, F-suffix and New keyword forms are used, along with the same Professional LogLevel.